The ACC certificate models no longer build against the shared certificate library. Several references use enum members, method signatures and constructors that the library does not offer in that form. The affected code covers the uncertainty unit, minimum sample weight, safety factors, repeatability, eccentricity and the GWP graph type. Sibling ACC files are being brought in line with the same library naming, so this model has to compile against the current API too. Its behaviour should stay the same: the same units, the same ranges, and the same as-left and no-data handling as before.

This model calls into the shared library in several places using names the library probably no longer exposes. The uncertainty unit is resolved with `GetOneUnitOfMeasureFiner` using a named `useExtendedFinerList` argument. The minimum-weight paths build safety factors through the fully qualified `PRIRONOR.Certificates.Common.Models.SafetyFactors`. They put `Device.GetRange()` directly into a `List<AccRange>`. `GetSafetyFactors` checks `Options.AsLeftOnlyMode`. Repeatability and eccentricity convert readability with `WeightUnit.Kilogram`, and eccentricity builds a zero test load with `new NumberDisplay(0)`. The GWP graph type tests `IndicationResult.Nd`. None of this lines up with the way the neighbouring ACC files now use the library. Those files use `IndicationResult.Na`, `Invalid`, `Pass`, `Warn` and `Fail`, plus `WeightUnit.MilliGram` and `GetMaxCapacity(false)`.

I'm taking the smallest path: rename each reference to the member that exists and adjust each call to the real signature. I'm not adding adapter methods or aliases in this project. That would leave two vocabularies side by side, and the other ACC files are already moving onto the library names. So the checks become `Options.AsLeftOnly`, `WeightUnit.KilloGram` and `IndicationResult.Na`. The spelling of `KilloGram` is unclear, but that is the member I have to bind to. `GetOneUnitOfMeasureFiner` gets its arguments positionally as `false, 0`. I need to confirm in the library what that trailing integer controls. Passing 0 should match the current behaviour and not shift the finer-unit choice. The zero test load becomes `(NumberDisplay)0d`, which relies on a conversion from double that I should confirm exists and gives an actual value of zero.

`GetRange()` apparently returns the base range type, so I cast it explicitly to `AccRange`. That differs from the coarse branch, which uses `r as AccRange` and yields null on a mismatch. A hard cast would throw instead. On an ACC device every range should be an `AccRange`, so I accept the cast, but a device built with a plain range would now fail loudly.

For safety factors, I shorten the call to `SafetyFactors.CreataSafetyFactors`. The risk is name resolution: if the enclosing class or a using directive brings in another `SafetyFactors` symbol, the call could bind to the wrong thing. I need to check that it resolves to the library type.

The `Nd` to `Na` switch in the graph-type logic needs the most care. That branch picks the NoData graph types. I have to verify that `Na` is the value the minimum-weight evaluation actually returns when there is no data. If it were returned for a different case, the graph would be misclassified. The `!minWeightExceedsMaxCap` guard remains in the condition. Likewise, `AsLeftOnly` must mean the same as-left-only mode, so that `SafetyFactorAsLeft` is still chosen for it and for `AsLeft`.

First of all, the project has to compile. Beyond that, a test should check several things. `GetSafetyFactors` should use the as-left stage factor for both as-left options and the as-found factor otherwise. The repeatability and eccentricity conversion should still go to kilograms. A non-coarse instrument should run exactly one range through the minimum-weight calculations, and a coarse one all of them. A tared test on a fine instrument should take readability at zero load. A not-applicable minimum-weight result within capacity should yield the NoData graph type that matches the safety factor: none, at most one, or above one.